When I add a layer while another one is selected, the list highlights the new layer, but the property controls keep editing the old one. Edits then land on the wrong layer without any warning. After adding a layer, the layer that was selected before should stay selected.

Today the add-layer routine inserts strName into lstLayer at intLocation, which is the selected index, or 0 when nothing is selected. Then it puts a new SkinStructure into hasSkin. The insert pushes the selected layer down one row. A list that tracks selection by index would then highlight the new row, while the controls stay bound to the layer that was shown. To fix this, I capture lstLayer.SelectedItem before the insert and set it back afterwards. Restoring by item rather than by index+1 is simpler and does not depend on how the list reacts to the insert. It also handles the case with no selection, because the saved object is then Nothing.

Restoring the selection may raise the selection-changed handler. I still need to check that reloading the same layer's properties does nothing harmful. The hasSkin.Add duplicate-key caveat is unchanged. A test should add a layer above a selected one and check two things: the old layer is still lstLayer.SelectedItem, and edits are stored in that layer's SkinStructure. The test helper that adds a layer then selects the new one explicitly by name.